In the launcher log reader, the branch that handles "update file installed" lines binds the game being updated to a variable named `game2`. The name says nothing about which game it is, so the code is harder to read and review. It should get a descriptive name, and behaviour must not change.

When a line matches `UpdateFileInstalled`, the code pattern-matches `_updating` into a local called `game2`. It then adds the from-to key to `Installed` and sets `InstalledVersion` to the `to` group. The "2" suffix reads as if it were made up to avoid a clash with another `game` variable elsewhere in the method. A reader has to trace back to the comment to learn that this is the game whose update state last went to downloading, checking or installing. Naming it `updatingGame` ties it straight to `_updating` and to that comment. I still need to confirm there is no other local named `updatingGame` in the enclosing scope.

This is a rename only. The condition, the key format and the version assignment stay the same, and the line is still dropped when `_updating` is null. No test needs to change. The existing tests for installed-line handling, if there are any, should still pass: an installed line goes to the updating game, and it is ignored when no game is updating.